Several public and private members in Pt41Lib carry misspelled names. Examples are GetInstanc, IsRessetButtonVisible, ViesGetter, AcutaliseAreZoneDetailPageElementsEnable and GetMsgsBelogToCorrectProtocol. They make the code harder to read and search. The names should be spelled correctly everywhere, with behaviour unchanged, including the binding that controls the factory-reset button's visibility.

Pt41CommunicationProtManager exposes its singleton through a method named GetInstanc. It lazily creates _instance on first call. The connect path also has a comment that refers to IsRessetButtonVisible. I want to rename the accessor to GetInstance, which matches Logger.GetInstance and Pt41SpecificData.GetInstance. I also want the comment to name the corrected property, so it still points at something real. I'll rename rather than add a correctly spelled alias and keep the old name. An alias would leave two ways to reach the same singleton, and callers are inside this library, so I can update them directly.

The rename reaches beyond this file. The app class calls GetInstanc, and other callers probably exist and need a look. The trickiest spot is the factory-reset button's binding, whose path is the string "IsRessetButtonVisible". The compiler won't catch that, so it has to change along with the property, or the button silently loses its visibility binding. ViesGetter is an override, so the base class declaration has to change too. A test should confirm GetInstance returns the same instance on repeated calls. It should also check that the reset button's visibility still follows IsUsbConnected changes.